The database layer names its connection kinds inconsistently. The same configuration data is opened as "Config" in the Firebird code, "Default" in the SQL Server code, and "simon" or "normal" elsewhere, while history queries use "separate". Nobody can tell from a call which database it reaches. Every backend should use one shared vocabulary that only says whether a call goes to the configuration database or the history database. The Firebird configuration routines for UDP receivers, Beckhoff instances, images and CMI/CGI data must build and behave against that vocabulary. Beckhoff device values read from the database must land in their typed field correctly.

Right now this Firebird partial class opens every connection with GetNewFBConnection(DBConnectionType.Config). That covers reading and updating TUDPReceive, loading Beckhoff instances with their read and write blocks, inserting, deleting and fetching rows in TBilder, the generator lookup on GEN_TBILDER_ID, and updating TCONFIGCMICGIDATA. Elsewhere the same kind of access is spelled DBConnectionType.Default, normal or simon, and history reads use separate. The enum is being reduced to two meaningful members, a configuration connection and a history connection. Every site that names an old member stops compiling until it names one of the new ones.

All the tables touched in this file hold configuration: UDP receivers, Beckhoff block definitions, stored images and CMI/CGI mappings. So each Config becomes DBConnectionType.ConfigConnection. I map by what the query reads, not by the old name. That matches what the sibling Firebird and SQL Server files are doing for their configuration tables, while Lastgang-style history queries move to HistoryConnection. Nothing here reads measured history, so no call in this file should land on the history side.

The second break is ReleaseFBObjects. The non-reader paths here call it with just the connection and the command: DeleteBasicUDPBySName, the UDP update, the image save and delete, the next-ID lookup and the CMI/CGI update. The helper is probably being aligned so the third argument, the reader, is always passed rather than left optional. Other files are already switching to passing Nothing explicitly. I do the same here. These methods never open a reader, so Nothing is the honest value, and the cleanup should still release the connection and the command as before. I should still check that the helper skips a Nothing reader without throwing.

The third break is in the Beckhoff loader. Both the read-block and the write-block loops call Integer.TryParse on the bdevice column into myTempBlock.BeckhoffDevice. That field is now an enum, so passing it by reference as an Integer no longer fits. I could cast through an intermediate integer, but [Enum].TryParse infers the enum type from the target and parses the string directly, which keeps each line as short as before. It accepts a stored numeric value such as "1" as well as a member name. On failure it leaves the default value, the same fallback Integer.TryParse gave. One difference to note: [Enum].TryParse also succeeds for a number that matches no defined member. A bad bdevice value therefore stays in the field as an undefined enum value instead of failing. That behaves the same as the old integer field, but anyone switching on the enum should keep it in mind.

Everything else in these methods stays as it is: the SQL text, the parameters, the LogError handling and the return values of 0 or False on failure. Completing this needs the enum rename itself, the ReleaseFBObjects signature, the BeckhoffDevice type, and every remaining caller of the old member names in both backends, including default parameter values such as DoExecuteScalar's ConnType. I will search the solution for Config, Default, normal, separate and simon afterwards so no stray reference survives.

A test should load a Beckhoff instance whose blocks have bdevice stored numerically and check that BeckhoffDevice holds the matching enum member for both read and write blocks. A NULL or unparsable bdevice should leave the default. A UDP receiver round trip of update, read back and delete should confirm that these calls reach the configuration database. The delete and update paths should also be checked to confirm they still release their connection when a Nothing reader is passed.